The helper that every form-field writer uses to format PDF output has an unclear name. It turns integers and floats into text, converts strings to Unicode bytes, and escapes special characters in strings. Anyone reading the combo box, text field, check box or radio button writers sees calls into this opaque class and cannot tell what it is for. I want it to have a name that plainly says it is a PDF utility, used consistently across all field writers. The PDF bytes these writers produce must stay exactly the same.

Today the combo box writer in this file builds its widget dictionary by calling four static helpers on zVtZ. It uses IntToStr for the /Rect corners, /F, /P, /Parent, /Ff and the /AP object number. It uses ToUnicode for the field name, each /Opt entry and the /V value. It uses EscapeSpecialChar2 on the output of PdfEncryptor.EncodeBytes or EncodeStr. It uses FormatFloat for the red, green and blue components in the /DA string. The logic is sound, but the class name tells a reader nothing. To follow what "/Rect [" is being filled with, you have to jump into zVtZ.

The other field writers use the same calls the same way. That includes the text field in zttZ, the check box in zftZ, and the radio-style widget in viewer.lib. So the change has to reach every call site, not just this one. A partial rename would leave the helper with two names, which is worse than where we started.

I could also add a descriptively named class that forwards to zVtZ, or put a per-file using alias over the old name. Both keep zVtZ alive as the real home of the code, and both add a layer readers must see through. The alias would also be local to each file, so the confusion would come back anywhere it was forgotten. Renaming the class itself to PdfUtil and updating every reference is the one move that leaves a single, readable name. It adds nothing at runtime, because these are static calls with unchanged signatures.

Some things stay out of scope on purpose. zyuZ, which supplies IsEmpty and the GetRValue, GetGValue and GetBValue colour accessors, keeps its name here. So does PdfEncryptor, and so do the field members such as xVVcQ, xZVcQ and xH1cQ. Folding those into the same pass would turn a mechanical rename into a much larger review.

Before renaming, I need to check that no class called PdfUtil already exists in the same namespace, or the build will break or resolve to the wrong type. I also need to search for any reference to zVtZ that the compiler would not catch, such as reflection or a type name held in a string. That is probably not present, but it is worth a grep. The order of the writes has to stay untouched. In particular, the /T name is still encoded with lOwner.xLWcQ, lOwner.xaVcQ and this.xZVcQ after startObj has assigned the object number, as the comment in the combo box writer requires.

A test should pin down that the output is byte-for-byte identical. One case is a combo box that is read-only, required and editable, so /Ff carries 0x20000, the 1 and 2 bits, and 0x40000. It should have several options and a non-empty value, so /Opt, /V and /DV all appear. Its font colour should have non-trivial components, so the FormatFloat output in /DA is exercised. I would run that both with and without encryption and compare against the current output. Similar snapshots for the text field, with a /Guide hint, and for the check box, with a parent so /DV is written, would show the rename reached every writer without changing behaviour.